Some tutorial tests still reach into the game's internals instead of playing it. One opens a story scene by calling the scene manager directly and checks manager singletons and the territory sheet. Another picks a stage by sending an "open" message to the stage-select component rather than tapping the map. Tests should drive the game only through what a player touches, so they keep passing when internals change and they catch real input-path breakage.

Right now `StorySceneOpensThroughTheLoaderAndHandsBackWhenItEnds` calls `SI_Mgr._Instance.OpenDirScene("D_88020004", ...)` itself. It then asserts on `Dir_Mgr._Instance` and compares `Application.loadedLevelName` with a value read through `AutoXmlParser`. None of that is something a player does or sees. `FirstStageStoryPlaysLineByLineThenTheBattleLoads` has a similar problem. After pressing ConQuest it sends `open 1` straight to `GameScene/UI Root/StageSelectMapUI/StageSelect`, so the world-map node that players actually tap is never exercised.

I'll delete the first test rather than rewrite it. Story scenes are probably already reached through real play in the first-stage story test, which opens D_88020005 from the start button, and in the tutorial line-by-line test. Rebuilding it around the skip button and the hand-back callback would still leave the opening as a direct call. For the second test, I'll replace the direct `open 1` with a click on `WorldMap Root/SK_WM_ALL/WM_001/Collider/1`. That is the input a player would give.

One edge case: the collider has to exist and respond after the existing 100 frames of world-map loading. Clicking it must also leave StageSelect in the same state that `open 1` did, so that `ButtonStart` starts the same stage. The test should keep pinning down the visible results after the start button is pressed: two children under `D_88020005/Character`, and the first talk label reading "숲 속에서 이상한 기척이 느껴져요.". The other test classes get the same treatment, dropping direct parser, request and manager calls in favour of on-screen paths, so the whole suite stays consistent.